Two user-facing gaps remain in the game's end-to-end flows. When the sites list takes the player to their own PvP building, the window that opens looks like any other building's window. It gives no way to collect the building's pending rewards, so the gold it has earned stays out of reach. Separately, the ship screen reached from the tech tree shows an empty name field when the ship has no given name, which looks broken. Wanted: the own-building window lets the player claim its pending rewards into their gold, and the claim option disappears once used. The ship name field should show the ship's ident name when no given name is set.

The sites-list test currently travels to the site, closes whatever the region shows on entry, and then waits for a generic "GlobalCanvas/PVPBuildingWindow". It checks the building name and the current screen, then closes the window. It never distinguishes the player's own building from someone else's, and nothing is claimed. So the flow that matters most to an owner, collecting what the building has earned, goes untested and probably is not reachable through the window at all.

I want the owner's case to be its own window, found at "GlobalCanvas/PVPBuildingWindow (Own)". Keying the test on that path makes it fail if a generic window opens instead, which is stronger than checking a field inside it. I hold the path in one local constant so the find, the name check, the claim button and the close button all follow it. The alternative is to keep one window and toggle a claim button on ownership. That would let the test pass on the wrong window as long as the button happened to be there, so I prefer the distinct name.

For the claim, the test reads the gold from IPlayerState before clicking. It waits a short run of frames first, the same 0.6 used elsewhere before clicks, so the window has settled. It then clicks "_buttonClaim" and waits up to 10 for that button to disappear. The disappearance matters because it stops a second claim of the same rewards. Afterwards gold must equal the earlier value plus 100, which is presumably the building's pending reward in the test data; I still need to confirm that amount. The back to the map and region 1's entry stay as they are, and the close stays as it is, only pointed at the own window's path.

For the ship screen, the field currently has no tested value when the ship's given name is empty. The wanted behaviour is that it falls back to the ship's ident name, so the test asserts "Sloop" right after the screen opens. There is a subtlety: the test later checks that entering the same name again sends nothing. I need to look at whether "same" is measured against the given name or against the displayed fallback, so that the prefilled ident name does not turn the first typed name into a no-op or a spurious send. The doc comment should say the field carries the ident's name.

Alongside this, the auto-battle tests are starting to check that starting a battle takes the preview's prices from the player's wealth. The own-building claim follows the same idea: each action's effect on the player's state should be asserted, not just that a window opened.